The channel editor's config setter refers to the shared config exception through a bare `globals` name. That name is ambiguous or fails to resolve from this class, so the project does not build cleanly. Config errors should still be raised and reported as before.

The setter on editorV loops over the supplied channel entries and calls addch for each. It catches globals.vpcfgex and rethrows it with a "vpcfg error in chEditor/" prefix. It wraps any other exception in a new globals.vpcfgex with "unable to parse chEditor cfg: " plus the offending xc. The bare `globals` qualifier is the problem. editorV inherits vpwidget.wc, and probably another `globals` is in scope, or the module lives under the vpwidget namespace and does not resolve unqualified from here. Other classes such as bodeV need the same treatment.

I qualify each reference as vpwidget.globals.vpcfgex and leave the messages and the catch order untouched. That is more explicit than adding an Imports alias and keeps the file consistent with the other edits. A test should check two things. A malformed entry raises vpcfgex with the "unable to parse" text. An inner vpcfgex is rethrown with the chEditor prefix rather than being caught by the generic handler.